The stub for IXLDrawingWeb's AlternateText property casts the observer callback twice, in both the getter and the setter: first to System.Delegate, then to the specific Func<string> or Action<string> type. The extra step adds noise to already very long lines, makes the two accessors harder to read and review, and may trigger redundant-cast warnings. I want both accessors to cast the bound callback straight to the delegate type they need, with no change in behaviour for observers or for the configured getter and setter delegates.

When an instance observer is attached, the AlternateText getter and setter each call StubRuntime.BindProperty. They pass the delegate type, the stub itself, the IXLDrawingWeb interface type, the property name "AlternateText", a flag (true for the getter side, false for the setter side) and typeof(string). The result goes through a cast to global::System.Delegate and then a second cast to FakesDelegates.Func<string> or FakesDelegates.Action<string>. The callback is then passed to instanceObserver.Enter, and the setter also passes the new value cast to object.

The middle cast to System.Delegate does no work. BindProperty most likely already returns Delegate, or at least something that casts directly to the target delegate type. In that case, going through Delegate first is a no-op before the real downcast. I should confirm BindProperty's declared return type before I remove it. If it returned some unrelated type, the direct cast would fail to compile, and I would learn that immediately. The fix is to drop only the intermediate cast and keep the outer cast to the concrete delegate type. I could rewrite the line with `as` or pattern matching, but that would change failure behaviour: a wrong type would give a null instead of an InvalidCastException. I don't want that. A plain explicit cast keeps the same runtime semantics.

I make the same edit in both accessors so they stay symmetrical. Everything else stays untouched: the true/false flags, the arguments to BindProperty, the Enter calls, and the later lookup of AlternateTextGet and AlternateTextSetString. The stub's other members may have the same double cast and are probably worth a look for consistency. This edit only covers AlternateText.

For tests, I want a stub with an instance observer attached. Reading AlternateText should report an Enter for IXLDrawingWeb with a callback of type Func<string>. Writing it should report an Action<string> callback together with the written value. Without an observer, the configured getter and setter delegates should still be invoked as before. This confirms that removing the cast changes only how the code reads, not how it behaves.